When cargo isn't attached to a vehicle, CargoAndRetarder ends up with no cargo. It should keep the cargo it found earlier. The retarder and tyres then stop following the fill level. Tests need to cover this placement, not only cargo on the truck.

Before its loop over the vehicles, CargoAndRetarder already has a cargo component, probably found on its own object. The loop then assigns each vehicle's interior ICargo straight into that field and breaks on the first non-null result. If no vehicle exposes an ICargo, the last assignment leaves the field null, so the earlier component is lost. The fix is to read each vehicle's result into a local and overwrite the field only when the result is non-null. Vehicle cargo still takes priority, and the earlier component survives when no vehicle has one. I'll also update the comment to describe this fallback.

The tests never hit this case because TruckScene always adds CargoManager and CargoAndRetarder to the truck, where the vehicle lookup probably finds the cargo. I'll give TruckScene an optional cargoOnTruck flag, defaulting to true so existing callers keep their behaviour. When the flag is false, both components go on a separate "Cargo" GameObject, and the retarder stays on the truck. The fill-level test becomes a theory over both placements. It should pin that retarder MaxTorque tracks SetLoad (2700 at 10000), with the tyre checks unchanged, whether or not the cargo sits on the truck.